On Mono the pairing wizard breaks when it moves from one step to the next. When a step finishes, the next step's dialog closes as soon as it appears, and the finished step's dialog is left stuck waiting. The wizard cannot be completed. Finished steps should end cleanly on both Mono and .NET, so the next step stays up until the user acts on it. Advancing must not count as the user cancelling, and each step's own clean-up on closing should still run. A user who closes a step themselves should still end the wizard with failure.

The wizard runs as a state machine inside an invisible form. Each step is a modal form shown with ShowDialog, and NextState is called from within that step to advance. NextState marshals onto the UI thread with Invoke when InvokeRequired. It then disposes the previous step and shows the next one. In ChooseSearchMethod it disposes the choice form only after reading its values and creating the scan form. In ScanningForHeadsets it wraps the dispose in a further shs.Invoke. In the not-found and found states it disposes currentForm before either starting over with a new ChooseScan or raising WizardFinished.

The problem is Dispose on a form whose modal loop is still running. NextState is reached from inside the old step's loop, so that loop sits beneath whatever comes next. Under Mono, disposing it tears down the wrong loop: the next step's ShowDialog returns at once, and the old step's loop is left waiting with nothing to end it. Close is the proper way to end a modal dialog. It marks the loop to finish when control unwinds back to it, rather than pulling the window away mid-loop.

Switching to Close has one catch. Every step has currentForm_FormClosing wired to its FormClosing, and that handler ends the wizard with failure. Closing a finished step as-is would report failure on every normal advance. So I'll add a small helper that unhooks currentForm_FormClosing from the step and then calls Close. That keeps the failure path for a user closing the window, and removes it only when the wizard itself ends the step. Close also raises the step's own FormClosing, so any clean-up a step does there (the scan forms probably stop their work that way) now runs. Dispose did not run it. The extra shs.Invoke around the dispose is no longer needed. NextState has already moved onto the UI thread by the time the switch runs, so calling the helper directly is enough. I'll use the helper in every state for consistency, rather than patching only the states that visibly break. I'll also change the header comment from "disposes" to "ends", plus the ChooseSearchMethod comment.

I still need to check a few edge cases. In ChooseSearchMethod the choice form must still be ended only after its values are read. Keeping the call in the same position preserves that. In the final found states there is no next dialog, so the step just closes and WizardFinished(true) follows. A form closed from ShowDialog is not disposed automatically. The finished steps will therefore probably linger until collected. That seems acceptable here, but I should look at whether any step holds resources that only Dispose released. Unhooking the handler before Close also matters because Close raises FormClosing synchronously. Any step that relied on Dispose rather than FormClosing for clean-up still needs a look.

A test should run the whole wizard under Mono and under .NET, through both search methods and both found and not-found outcomes, including a retry. It should check that each new step stays visible until acted on and that no stale dialog remains. It should also check that advancing never raises WizardFinished with false, and that success raises WizardFinished with true exactly once. Finally, it should confirm that closing a step's window by hand still ends the wizard with failure.